When the app theme is left unspecified (following the system), choosing "Select" on this control leaves the check mark hidden, so the selection gives no visible feedback. The mark should appear for an unspecified theme just as it does for Light and Dark.

The "Select" case switches on Application.Current.UserAppTheme. The Light and Dark branches set CheckIcon.IsVisible to true, but the default branch, which an unspecified theme falls into, is empty. The comment above the switch even records this as intended: with the theme unspecified, "Select" changes nothing. So any user running with the system theme sees no check mark after selecting, while the icon stays in whatever state it was in before, probably hidden from an earlier deselect.

The smallest fix that keeps the existing shape is to make the default branch set CheckIcon.IsVisible to true and rewrite the comment to say the mark shows for Light, Dark and unspecified themes alike. I could fold the whole switch into one unconditional assignment. But the Light and Dark branches may carry theme-specific handling I don't want to touch here, so I leave them alone and only fill the default branch. A test should set UserAppTheme to Unspecified, apply "Select", and assert that CheckIcon is visible. It should also confirm that Light and Dark still show the mark and that the deselect path still hides it.